The null checks in MOD_POWER's power-on and power-off paths wrap the field in an extra pair of parentheses, e.g. `if ((this.objectAudio) != null)`. These parentheses do nothing and make the conditions harder to read. The same clutter appears in other scripts. Remove it so the checks read plainly, with no change in behaviour.

The power-on and power-off branches each check `objectAudio`, `objectComponent` and the matching material field (`powerOnMaterial` or `powerOffMaterial`) against null, and each field sits in its own parentheses. Wrapping a single member access changes nothing about precedence or evaluation. Each comparison still goes through the same `!=` operator, so Unity's object-null semantics are unaffected. Writing `this.objectAudio != null` makes the intent clear without changing meaning. I leave the bodies alone: enabling or disabling the audio, toggling `Turn_Move` through `GetComponent`, and assigning `sharedMaterial`. Their existing comments stay too.

This is one part of a wider sweep. The same kind of redundant parentheses appear in MOD_PRESS's input check, MOD_ROOM_POWER's component test, MODULE_EDITOR's control-key test, MOD_OPEN_LR's position comparisons and an EXIT_CODE_KEYS debug message. I make only this cosmetic edit in those spots too. No new test is needed beyond a build. A quick check that powering on and off still toggles audio, `Turn_Move` and the material would confirm nothing shifted.